The reward screen breaks when a reward has fewer level entries than cards. Only the first card view is created, and the unlock check for the second and third cards then fails on the missing views. The screen should still display correctly in that case.

When the level display updates, the code calls CheckCardUnlock for the second and third cards every time. It passes m_secondCardView and m_thirdCardView along with their chain objects and unlock levels. The setup code only needs one level entry for the first card. The comment there says the second and third card views stay null when there are fewer entries, and that CheckCardUnlock would then fail. So with a single-entry reward, the update path calls CheckCardUnlock with a null view and breaks.

I'll guard each call on its view being non-null, so a card that was never built is simply skipped. Adding the guard inside CheckCardUnlock is the other option, but it probably touches other callers, and the guard at the call site keeps the fix local. I'll also update the setup comment, since the check no longer fails but is skipped. A test should cover a reward with one level entry and one with two, and confirm the progress update runs without error while the existing cards' unlock state is still applied.